The wizard window still reaches several helpers through short names that say nothing: the app-wide wizard registry via `MyApp.AZ` and its `ZZ`/`AZ` calls, the tools menu and design debugger via `A.CD`, and the close vote via `A.EZL` and `FZ`. Anyone maintaining the window has to look up each one to learn what it does. The window should use the real, descriptive names of these helpers, with no intermediate aliases. Behaviour must not change: wizards still register and unregister, the tools menu and debugger key still work, and any stacked wizard can still block closing.

Today the window registers each wizard it shows with `MyApp.AZ.ZZ(context.Wizard)`. It unregisters one with `MyApp.AZ.AZ(...)`, both when a wizard completes and in the loop that disposes every stacked wizard on close. `MyApp.AZ` is only a getter that returns the `_wa_lock` field, the `EZLock<WindowAction>` that open wizards join so that an app-wide action asks them first. `A.CD` is a thin subclass of `WizardToolsContextMenu`. It adds nothing beyond a constructor and a static `AZ` that forwards to `Show_Design_Debugger`. The closing handler builds an `A.EZL<WindowAction>` over the stacked wizards and cancels unless `FZ((WindowAction)0)` returns true. None of these names says what it does, and the wrappers are pure indirection.

I will go straight to the things these names stand for. The window will use `MyApp._wa_lock` with `Add` and `Remove`, construct `WizardToolsContextMenu` directly for `Image_Preferences.ContextMenu`, call `WizardToolsContextMenu.Show_Design_Debugger` from the key handler, and use `A.ActionHandlerList` with `Poll` in `Host_Window_Closing`. I could keep the `AZ` property and the `CD` class and only document them, but that leaves two ways to reach the same thing. Once nothing in the window needs them, the `CD` subclass and the `AZ` getter can go. `_wa_lock` keeps its `internal static readonly` declaration and takes over the doc comment. The renames of the lock's methods and of the `EZL` type and its `FZ` method belong to their declarations. I still need to check those, and every other caller of `MyApp.AZ`, `A.CD` and `A.EZL`, so the build does not break.

The behaviour to preserve is the pairing. Registration happens on every show, including a reshow of the wizard already on top; the push to the stack is what gets skipped in that case. So whatever `Add` does with a repeat must match what `ZZ` did, and I should confirm that it is only a rename. Unregistration runs once on completion and once per stacked wizard during teardown. The debugger shortcut stays behind the `Supports_CBPro_Debugger` check with `e.Handled` set, and the close vote keeps passing `(WindowAction)0`. The message lookups through `A.GQ.ZZ` stay as they are.

A test should confirm that showing a wizard registers it and completing it unregisters it, and that closing the host removes every stacked wizard from the lock. It should also check that closing is cancelled when any one stacked wizard refuses the action and goes ahead when all agree. Finally, the preferences image should carry a `WizardToolsContextMenu` bound to the current wizard.